The event manager editor helper no longer builds against the project's current constants. It still references enum members that are probably no longer defined: a language "Max" sentinel and a "Lobby" event type. It also imports a dialog library this file does not use. Because the class is partial, one broken file stops the whole editor tooling from compiling, including event import, cleanup and the statistics report. The file should compile against the present NGameConstants. Per-language text tables and the per-NPC and stat counts should still cover the same languages and leave out the same kinds of events as intended.

Right now the helper fills every challenge text line and every award entry with an empty string per language. It does this by looping from 0 up to (int)NGameConstants.ELanguage.Max, so the later indexer writes in SetTextByLanguage always find a key. In the stats pass, events typed Lobby or Special are left out of the per-NPC count, events typed Lobby are left out of the stat-modification count, and Cafeteria is also left out of the "stats required in choices" count. The file also carries a `using Ookii.Dialogs` that nothing here needs. The build breaks because those enum names probably no longer match the constants. The other partial files of EventManagerEditor_Helper are being moved the same way: an import dropped, Standard used as the default event type.

I'll replace Max with COUNT and Lobby with Standard, and drop the unused import. I'm keeping the loops and conditions as they are rather than hardcoding a language count or listing languages by hand. That way the loop bound still tracks the enum. Two assumptions need checking. First, COUNT must be a trailing sentinel after the last real language. If it is a real value, or sits in the middle of the enum, the tables would gain a bogus key or miss languages. Second, Standard means "not a character event" in the same sense Lobby did. The sibling files treat Standard as the default, unset type. So here, events whose type was never set would now also drop out of the NPC and stat counts. That is probably acceptable for a report, but it is a change in meaning and I want to confirm it.

Nothing else in this file should need touching. I still need to grep the rest of the project for other uses of Max or Lobby. A test should check three things. Each challenge line and award entry ends up with exactly one key per real language and no sentinel key. The NPC count skips Standard and Special events, and the stat-modification count skips Standard events. The choices-required count also skips Cafeteria events.